The fishing minigame misreports records. Once a player sets a new fish high score, every later round in the same session is announced as "High score!" on the final screen, even when it only equals the record. A tie should read as an ordinary result, "You caught N fish!". The fishing minigame also has no automated coverage. It needs tests that play whole rounds the way a player would and check the final message, the appraisal, the stored high score, the token payout and the walk back to the map. The tests must not leak high scores or other saved state into one another.

In FishingGameHandler, the Play case of the state switch sets up the timer label and hides the title box when a round begins. It never touches `highScoreUpdated`. So once one round sets that flag by beating the record, it stays true, and the next round's final screen still says "High score!" even when the count only ties `GameState.highScoreFish`. The flag describes one round, so the right place to clear it is where a round starts. I'll set `highScoreUpdated = false` at the top of the Play case. The comparison against the stored score can stay as it is, since a tie already fails to raise the record. Only the stale flag causes the wrong message. Clearing it when the round ends would also work, but I'd then have to cover every exit path, such as GoToMain and Back. Resetting on entry covers all of them.

To pin this down I want tests that drive the real game. I'll write a helper in the minigame test class that plays a round to the end as a watching player would. It reads the hook's position and the props under "FishingGameProps". If jelly or kelp is on the hook, it presses Space to shake it off. If no fish is on the hook and the score in "ScoreBox" is still below the wanted number of catches, it steers toward the fish that will arrive soonest. A fish counts only if it is heading toward the hook and the hook can reach its height in time. Otherwise the hook drifts back to a resting height. It holds or releases Up and Down in steps of two frames, stops when "FinalScore" appears, and releases both keys at the end. A cap on catches lets one test play for the maximum and another stop at exactly two.

The first test walks right 14 times and then up to reach the stand, and checks that the Begin button is offered. It then plays for as many fish as it can. It expects "High score! 22 fish!", the "Amazing!" appraisal, "High score: 22" and `GameState.highScoreFish` equal to 22. It also expects two tokens, and that the count does not change after pressing GoToMain and Back. Last, one more step right must put the player at x 135. So the round pays out once, and leaving returns control to the map.

The second test covers the bug itself. It plays one round capped at two catches and expects the "High score!" wording. Then it goes back to the main screen, begins again, plays another two-catch round and expects "You caught 2 fish!". Without the reset, the second round would still claim a high score.

The tests share one process, and `GameState` keeps high scores, trophies and similar data in public statics. Left alone, the score from the first test would decide the outcome of the second, and the result would depend on test order. So the test class constructor puts every public static non-literal field back to its default: zero or a fresh value for value types, null for reference types. It then invokes the type initializer again so field initializers run as they would in a new process, and calls Start on the Title scene. Literal constants can't be assigned, so they are skipped.

One thing to watch is that the helper depends on fish names containing "Fish(", on offscreen props sitting below y = -50, and on the sign of localScale.x showing which way a fish swims. If spawning changes, the steering could miss fish and the expected count of 22 would fail. That is acceptable, because the test is meant to notice such a change.